The stage mode manager still keys three behaviours on a "Story" world mode: posting the score to Facebook after a clear, showing the collection goal, and checking the history mission. The standard play mode is now the Normal mode, alongside Difficult. These features should run in Normal mode and stay off in other modes, and the file should build against the current mode set.

Today `StageModeManager` compares `WorldManager.worldMode` against `WorldManager.Mode.Story` in three places. After `SaveStarData`, it posts the score only when the mode is Story and `FB.IsLoggedIn` is true. `InitCollectionMission` hides the `clear` goal and returns when the mode is not Story. `CheckHistory` looks up `Mst_Collection` only in Story. The stage select now speaks of `WorldManager.Mode.Difficult` as the other mode, so the standard mode is probably `Normal` and `Story` is probably gone or no longer used. If so, these checks either fail to compile or never match.

The fix is to point all three checks at `Mode.Normal` and to update the comment in `InitCollectionMission` to match. I am not widening them to "anything but Difficult". Keeping an explicit equality means a mode added later does not turn on score posting or collection missions by accident. The early return for a missing `oRMAccess` or `dbManager` stays as it is. Other files that still name `Mode.Story` need a look.

A test should check three things. In Normal mode, the collection goal is shown and `CheckHistory` queries the master data. In Difficult mode, the goal is hidden and no lookup runs. `PostScore` is reached only in Normal mode with a logged-in player.